When I delete selected entries or clear all history from the project history list, the folder history list still shows the removed entries, and the reverse happens too. Both lists show the same history, so removing from one should update both right away. That keeps stale items from lingering.

Today the delete-selected and clear-all handlers in CtlHistoryList remove entries from settings, through TorbeLio.DeleteHistoryItem by source text or TorbeLio.ClearAllHistoryItems when not in project mode, and then call this.LoadHistory(). That refreshes only the control that raised the action. frmMain hosts two instances, ctlProjectHistory and ctlFolderHistory, and both show the one history. The sibling keeps showing entries that no longer exist until something else reloads it. frmMain already has LoadHistoryLists, which reloads both after a conversion. I'll make it internal and call this.parentForm.LoadHistoryLists() in place of LoadHistory in both handlers. That is better than having one control reach into its sibling, or having each control reload itself separately.

This relies on parentForm being set on both instances before any user action. I still need to check where that assignment happens. The deletion loop stays as it is: it iterates SelectedItems without modifying them, and the reload happens once after the loop. A test should confirm that deleting a selected item, or clearing all, from either control leaves both lists matching the stored history.